This class in the calque namespace carries a long run of private fields for the live filter state of the certificado-de-deslinde list. They cover the five filter rows' operators, selectors, ids, statuses, descriptions and date ranges. They also include the ordering values, the manage-filters step, the page size, the program name, the grid state and the columns selector. As far as I can tell, nothing in this class uses them. They clutter the class, make the fields it really depends on hard to find, and suggest coupling that isn't there. I want them gone with no change in behaviour.

The class declares two parallel sets of filter fields. The first set holds the live state, named by filter row. It has AV17DynamicFiltersOperator1 through AV129DynamicFiltersOperator5, the ControlTramiteORId fields, the estatus, pago-estatus and documento-estatus strings, the two description strings per row, and the alta and expedición date pairs with their _To partners. It also has the enabled flags for rows 2 to 5, the selectors and text filters, and AV13OrderedBy, AV14OrderedDsc, AV57ManageFiltersExecutionStep, subGrid_Rows, AV225Pgmname, AV10GridState and AV48ColumnsSelector. The second set is the "wwds" snapshot, AV148 onward, laid out in slots 16 apart per row. The snapshot is what this class actually works with, together with GRID_nFirstRecordOnPage.

My reading is that the first set is dead weight here. It was probably declared together with the snapshot because the two describe the same filters, but the logic in this class reads the snapshot copies. Before deleting anything, I need to search the whole class for each name, including generated blocks such as the parameter-binding code. The removal is only right if none of those names is read or written anywhere in this class.

subGrid_Rows needs particular care. The doc comment on page size says values of zero or less make subGrid_fnc_Recordsperpage return -1, and that sounds like a helper reading a rows value. I need to confirm where that helper takes its value from. If it reads subGrid_Rows from this class, the field has to stay, or the helper has to get the value some other way. Deleting it would either break the build or quietly change paging. The same check applies to AV225Pgmname and AV10GridState, which often feed state-saving calls.

I am doing this as a plain removal, not by moving the fields into some shared holder or marking them obsolete. If nothing here uses them, a shared holder would only keep the false coupling in a new place. Obsolete markers would keep the noise that is the whole complaint. Several sibling classes in the same namespace are being cleaned the same way. One of them keeps some of the ids and descriptions, which fits the idea that each class should declare only what it actually touches. I should not assume that any one sibling becomes the owner of these values.

Doc comments also need a look. Several summaries describe fields I am deleting: "Operator chosen for each of the five filter rows", "Rows per page…", the pairing of start and _To dates and "Whether filter rows 2 to 5 are in use". Once the fields go, those summaries sit over gaps or attach to snapshot fields they don't describe. I should check whether any of them now documents the wrong member.

For tests, the first requirement is that the project compiles with no new errors about missing members in this class. Beyond that, a test should run the list with filters set in each of the five rows, including the date ranges and the enabled flags for rows 2 to 5. It should then confirm that the grid returns the same records and paging as before. It should also check that subGrid_fnc_Currentpage and subGrid_fnc_Recordsperpage give the same results for a positive page size and for zero. If those stay the same, the removal left behavior unchanged.